The VAT return's public submission-date field is misspelled as `SubmisisonDate`, and the typo spreads into the display code, a comment and tests. I want it spelled `SubmissionDate` everywhere it is used, so the name reads correctly and can be found by search.

The return class has a public `DateTime` field named `SubmisisonDate`. `FindSubmission` sets it from the matching stored submission, and the HTML display reads it in two places. If the value is `DateTime.MinValue`, meaning no submission was found, the `[submissiondate]` placeholder is left blank. Otherwise the value is formatted as dd/MM/yyyy HH:mm:ss. The only problem is the misspelling, so I'm renaming the field, not adding a correctly spelled property that wraps the old field. A wrapper would leave two names for one value. Behaviour stays exactly the same, including the MinValue check and the date format.

Because it is a field, every reference breaks at compile time, so the compiler will list every place that needs fixing. That includes the two reads in the display code, the assignment in `FindSubmission`, and the test that checks the formatted date appears in the HTML. I should still search the project for any string-based reflection or serialization that uses the old name, because the compiler cannot catch those. The existing test already pins down the formatted output, so updating it to the new name is enough.